This reel class has several local variables with meaningless names like num and num2, in the spin-speed calculation, in symbol rendering, and in the loop that works out where the final reel stop sits among the visible rows. Anyone reading or debugging these methods has to rebuild what each value means from scratch, which slows down work on reel timing and landing behaviour. Please give these locals names that say what they hold. Nothing about how the reel behaves should change: speeds, symbol positions and the values passed when symbols are set up must stay exactly the same.

Three methods carry opaque locals. In SetSpinSpeed, num is fReelSlowDownStartTime minus PhantomUtil.PhantomGetTimeMS(), so it is the time left before the slow-down window starts. num2 divides that by fReelSlowDownDuration and clamps the result to 0..1. The speed is then fStandardReelSpinSpeed minus fSlowDownAmount times that fraction. In RenderSymbol, num is just the y coordinate: the symbol's mid y plus fCurrentYOffset scaled by the symbol transform's globalScale and yScale, paired with x in a PhantomPoint. In the spawn routine, num starts at 255. num2 is a strip stop found by stepping back i rows from stripIndex, wrapping by iMaxReelStop when it goes negative. When that stop equals iFinalReelStop, num takes i, and it is then passed to SetupSymbolInfo.

The fix is only a matter of naming, and every name has to match what the value really is. For the spin speed I use fTimeUntilSlowDown for the raw difference and fTimeAlongCurve for the clamped fraction. The existing comment already explains that fraction, with 500 ms ahead and a 1000 ms window giving 0.5. In RenderSymbol, num becomes y, which matches the x it already sits beside. In the spawn loop, num2 becomes iStop because it is a strip position, and num becomes iLandedRow because it records how many rows back the final stop lies.

The code invites a few bigger cleanups, but I'm not doing them here. Breaking out of the loop on the first match, or turning the 255 sentinel into a named constant, would look natural. But the loop counts down from iVisibleRowCount to 1 and keeps overwriting on each match. A break on the first hit would keep the largest matching i instead of the smallest, and that would quietly change the value passed to SetupSymbolInfo. The 255 default goes to SetupSymbolInfo unchanged, and what it means on the receiving side still needs a look before I touch it. I also leave the odd split in RenderSymbol alone, where x and y are set to 0f and then assigned again. The same goes for the 63 literal in the iParentReelID == -1 branch. Changing those is a separate job from making the names readable.

The edge cases stay the same because no expression changes. When the slow-down start is already past, the difference is negative and the clamp gives 0, so the speed is standard. When it is a full window or more away, the clamp gives 1. The wrap for negative strip indices and the branch on iParentReelID both keep their exact conditions. I also check that the new names don't shadow any field: the class fields use this. with names like fReelSlowDownStartTime and iFinalReelStop, and none of the new local names appear among them. Nothing else in the file depends on these locals, since they are method-scoped.

For tests, the aim is to lock in that behaviour is unchanged. One test sets a slow-down start 500 ms ahead with a 1000 ms duration and checks that fSpinPixelsPerSecond is standard speed minus half of fSlowDownAmount. It should also cover a start time in the past and one far in the future. Another test sets up a strip where iFinalReelStop falls within the visible rows above stripIndex, including a case that wraps past zero. It checks the landed-row value given to SetupSymbolInfo, and that 255 is passed when there is no match.